Several tests capture what the mod writes to the console, and each one repeats the same code: swap in a StringWriter for System.Console.Out, run the action, restore the writer in a finally block, and read the text back. This boilerplate hides what each test is checking and makes it easy to forget the restore step. Console capture should be a single shared call, with the tests asserting against the plain string it returns.

Right now the start test declares a StringWriter, saves Console.Out, calls SetOut, then runs Game.Start() inside a try/finally that restores the console. Because the plugin variable is assigned inside the try, it has to be declared before the block. The asserts call output.ToString() for "failed to il" and "Missing Magrider.Bursted.dll". The settings, driving, content and hook tests repeat the same pattern, some through a Console alias and some through System.Console spelled out in full. I'll put one helper on the Game test class. It takes an Action, redirects the console, runs the action, restores the original writer in a finally, and returns the captured text as a string. An Action is enough, even though some callers need a value back. Those callers can assign to a captured local (plugin = Game.Start(), or patched = new ILHook(...)), which keeps a single overload.

Each caller then becomes a single expression, and the asserts use the string directly. In this file the System using goes away, since nothing else needs it. The other files lose their Console alias or System.IO using when those are no longer referenced. Restoring in the finally still matters: when an Assert inside the action throws, the next test must not inherit the redirected writer. The hook test also changes a little. Each hook's capture now covers only the construction of its own patched ILHook, so the check that the hook's name appears in the output applies to that hook alone rather than to all the output gathered so far.